When an object is read with a specific language, the result is cached under the same entry as the plain read of that object. Later reads can then return text in the wrong language, either the unlocalized data or another language's data. Each language's read needs its own cached copy, kept apart from the language-less copy.

In the language-aware read path, the method takes inLanguage. It currently fetches readData.Data through LoadDataFromCache(PrimaryKey) and, after loading, stores the result through SaveDataToCache(_ObjectData). Those helpers are keyed by object and primary key. The language-specific read therefore shares a cache slot with ordinary reads, and whichever fills the slot first serves both. I plan to call _BusinessCore.Cache.Get and Cache.Add directly, with a key built from the type name in upper case. The language's PrimaryKey goes into one of the numeric slots that are 0 for the others. The helpers probably pass 0 there, but I still need to confirm that. Adding a language parameter to the helpers is the alternative, but it would touch their other callers.

The same cacheKey variable is used for both the get and the add, so the two can't drift apart. The add keys on this.Attributes.GetPrimaryKey(), while the get keys on PrimaryKey. The two should match, but I need to check. The add keeps the OBJECTPRIORITY priority and the OBJECTCACHEDURATION expiry. One open question is whether invalidation on save clears the per-language entries too. A test should read the same object without a language and then with two languages, and check that each read gets its own data.